The board-reading and bomb-colouring code in the Scrabble Blast solver has small redundancies: a string is converted to a string again, and a boolean is compared against true. Tidy these so the code reads cleanly, with behaviour left exactly the same.

When the board is read, each cell takes the first character of the matching text box, lowercased. The expression calls ToString on Text, which is already a string, so that call just returns the same value and adds noise. Further down, the loop that recolours bomb tiles checks bomb[i, j] == true even though the array element is already a bool, so the comparison adds nothing. I drop both redundancies and leave the logic untouched. Extracting a helper or restructuring the loops would be more than this cleanup calls for.

Behaviour has to stay identical. An empty box still throws on the [0] index, just as the comment warns, so callers still need to check has_empty_boxes first. Bomb tiles still take back_color and fore_color. A test should confirm that mixed-case input still becomes lowercase chars in the board and that only bomb cells change colour.